The Galvaza API service raises its events (alarm reports, camera reports, heartbeats and connection changes) in the background so the receive loop isn't held up. That works only while exactly one handler is attached. Once a second component subscribes to the same event, raising it fails, and no subscriber gets the report or the connection notice. Any number of subscribers should receive every event, still without blocking the service's loop. Connection-change handlers should get the connection state as it was when the change happened.

Today each event is raised with the delegate's BeginInvoke, as in ReceivedAlarmReport?.BeginInvoke(this, ..., null, null). Asynchronous invocation through BeginInvoke is only allowed on a delegate with a single target. Once two handlers are attached, the call throws instead of dispatching, so nothing is delivered. On newer runtimes BeginInvoke on delegates isn't supported at all. The fire-and-forget intent is right, but the mechanism is the problem.

I could walk GetInvocationList() and BeginInvoke each target, but that keeps the runtime dependency and adds noise. Instead I'll queue one thread-pool work item per raise with Task.Run and call the event normally inside it with Invoke. All subscribers then run in order on that pool thread, and the caller still returns at once, as before. The null-conditional stays inside the lambda, so an event with no handlers is still a no-op. For ConnectionChanged I'll read IsConnected into a local before queuing the work. Otherwise the lambda would read the property later, after the socket may have changed state, and report the wrong value. While I'm here I'll shorten IsConnected to a null-conditional chain ending in _tcpClient?.Client?.Connected == true, which still gives false when the client or its socket is null.

As before, nothing observes exceptions thrown by handlers, so those failures stay silent. The tests should attach a second, empty subscriber to ReceivedAlarmReport, ReceivedCameraReport, ReceivedHeartbeatReport and ConnectionChanged. They should then check that the original collecting handler still receives each report and the connected notification.